When CmdServer.CreateCmdServer fails to connect, for example because of an invalid controller address, the failure still leaves a count behind. Later, the half-made instance's finaliser releases the shared count. As a result, a live, correctly disposed CmdServer can be miscounted. The wanted rule is that each successful creation takes exactly one count and needs exactly one Dispose to disconnect. A failed creation should hold no count at all.

Right now CreateCmdServer raises _noOfInstances as soon as it takes the lock, before it checks or builds the instance. If the constructor throws on a failed AdtConnect, the count stays raised even though no reference was returned. The half-made object's finaliser, which runs through DclBase, then releases the shared count. That finaliser can fire at any time, including after another caller has obtained the real shared instance, and the live instance's count is thrown off. I'll move the increment to after the instance is obtained or constructed, so a throw skips it. The constructor will call GC.SuppressFinalize(this) both in the failed-connect branch and in the catch, because that object was never handed out or counted.

The test creates a valid server after the failure and then forces collection and finalisation. It checks that a second create returns the same object. It disposes twice, once per creation. After that, a Get call should throw GeneralException, which shows that two Disposes were enough to disconnect.